The item job tests say nothing about the Tiến sĩ NPC's drilling and gem-insertion services. A player should be able to drill a socket into an item through "Đục lỗ" for 500 xu and then set a Ngọc đỏ into it through "Đính ngọc". We need an end-to-end test of that whole flow so a regression in either step gets caught.

The existing tests in ItemJobTests drive a scripted session through Jobs.Play with NewChar and Npc helpers, then inspect the saved character through Char. That covers things like luong spending and option changes on bag items, but not the Tiến sĩ's two services. I'm adding a J29 test that follows the same pattern. It opens NPC 4, picks "Đục lỗ", puts Mũ tân binh in the drill slot and confirms. Then it reopens the menu, goes two entries down to "Đính ngọc", places the item and a Ngọc đỏ in the two slots, and taps to insert. It takes a screen dump after each phase. The tap coordinates depend on the current UI layout, so they are fragile, but that is already true of the sibling tests.

I split the output on "screen: " so each message is checked in its own phase: "Đục lỗ thành công." in the first dump and "Đã khảm 1 viên ngọc." in the second. On the saved state I pin down three things. xu is exactly 500, which is probably the starting amount minus the drill cost. bag[0] carries option 16 with value 8. The stack of item type 8 has quantity 4, which shows exactly one gem was consumed. This is assuming the new character starts with five gems and that option 16 with value 8 is what a Ngọc đỏ gives; I still need to check both against the character setup and the gem data.